Every login re-registers the DokEwidencji add/delete handlers, so a payroll list's verification history gets the same entry recorded once per login. Also, entries saved with an identical timestamp run together in the stored history. Each approval should appear exactly once and stay distinct.

Right now AfterLogin in WeryfikatorListPlacListener calls AddOnDeleted and AddOnAdded on CoreModule.DokEwidencjiSchema on every login, before the Is365 check. Because the schema handlers probably live for the whole process, a second login stacks a second pair. After that, every add or delete of a DokEwidencji row runs Value or ValueAdded more than once and writes duplicate history entries. I still want registration ahead of the Is365 return so both environments record history. So I'll keep it there but guard it with a static flag and register only at the first login. A static bool is enough for that. Keeping the registration in the listener avoids moving it to some other startup hook.

The history serializer has a related bug. It skips SplitItem2 whenever an item's Time equals the last item's Time, so two entries saved with the same timestamp end up with no separator between them. It should compare against the last item itself. For tests, approving after an explicit extra login should leave a single history item. Two items with the same Time should also come back as two separate operators after Save.